When an admin saves a TikTok Shop account with a different warehouse, and the cached warehouse list has no entry for that warehouse, the account keeps the previous warehouse's display name. The saved name should stay consistent with the selected warehouse, so a stale, misleading name never appears.

Today the save action trims model.WarehouseId into account.WarehouseId and looks that id up in GetCachedWarehousesAsync. If the lookup finds the warehouse, it copies the name, capped with EnsureMaximumLength at 400. If the id is empty, it clears WarehouseName. But when the id is set and the cache has no match, it does nothing. So if I switch from warehouse A to an unknown warehouse B, the account still shows A's name next to B's id.

I'll record the WarehouseId from before the overwrite. In the not-found branch, I'll clear WarehouseName only when the id actually changed. I don't want to clear it every time there's no match, because an unchanged warehouse that is just missing from an empty or stale cache should keep its known name. A test should cover three cases: a changed id that isn't in the cache clears the name; an unchanged id that isn't in the cache keeps it; and a cached id still takes the cached name.